The model classes' ReadFrom methods are full of casts that do nothing, such as casting a field that is already a string back to string before passing it to the decode stream. It hides the real tag-to-field mapping. I want them gone everywhere, with decoding behaving exactly as before.

Here, ReadFrom passes each of sAdvisorID, sMsg, sUrl, sAdvisorUrl and sAdvisorName through a (string) cast before handing it to _is.Read as the fallback for a missing tag. The cast is an identity conversion, so the compile-time type of the argument stays the same and the same Read overload is chosen whether or not it is there. A null field also passes through unchanged either way. So I can drop the casts here and keep tags 0 to 4 and the false "required" flags exactly as they are.

The same cleanup applies across the model files. There, many casts sit on the result of Read, such as (int), (long) and (List<...>). Dropping those relies on the matching Read overloads returning the field's own type. I still need to check that before I trust it. Some comments claim the list overload returns object, so they need a look too. A test should round-trip WriteTo and ReadFrom, and confirm that a missing tag leaves the current value.